Two problems in the FM10 configuration form. When loading fails with a SOAP error other than "Application", the user sees nothing and the form continues as if the load had worked. Also, when a data source has no mapping row, adding an event selects and edits the first IO property instead of doing nothing. Other SOAP errors should be reported and the current data left untouched. Unmapped sources should not touch any IO row.

In the load path's SOAP exception handler, only an "Application" error code gets handled. That branch disables saving, clears `_configuration` and shows the message. Any other code falls out of the catch silently, and execution probably continues into the code after it, which works on the old dataset as though it had just been loaded. I want the other case to show `soapError.ErrorMessage` with an error icon and then return right away. That keeps the previous dataset exactly as it was and avoids loading it again. I am updating the comment to say so. The "Application" branch stays as it is.

`GetBindingNumber` starts `rowNumber` at 0. That means "no mapping row" returns 0, which is a valid `BindingSource` position. `EventAdded` then moves to position 0 and works on the first row's `DataRowView`, so an unrelated IO property gets modified. The "not in DATASOURCE" case already returns -1. I could add a separate sentinel, but using -1 for both cases is simpler and matches the existing convention. So I am changing the initial value to -1 and adding an early return in `EventAdded` when the value is negative. I also need to look at other callers of `GetBindingNumber` to make sure none of them relied on 0 meaning "unmapped", and to update the doc comment. Tests should cover three things. A non-Application SOAP fault leaves the dataset and button states unchanged and shows one error. An unmapped source leaves the binding position and the first row unchanged. A mapped source still selects its row.